The single-staff salary payout calculation looks up "repayments already booked on this month's payroll" with its own hand-written query. The page-wide calculation already has a batch lookup of repayments per advance, so the same logic lives in two places and can drift apart, and the staff and page views of the advance deduction could disagree. Both should read booked repayments the same way. For a given staff member, only repayments booked in the payout month itself should replace the advance's default deduction, and later months must not count.

Right now the per-staff path builds `bookedThisMonth` by joining `StaffAdvanceRepayments` to `StaffPayrolls`. It filters on the staff id and `PayrollMonth == monthStart`, skips deleted repayments and payrolls, then groups by `AdvanceId`. Separately, `GetRepaidFromMonthAsync` already does the same join for a list of advances, keyed by advance id, with `PayrollMonth >= monthStart`. It feeds the "owed at month start" figure by adding back this month's and later repayments. The two queries express nearly the same idea in different shapes. One is scoped by staff and the other by advance ids, so a fix to one would not reach the other.

I'll reuse the helper. I'll give it an optional `thisMonthOnly` flag, defaulting to false so existing callers keep the `>= monthStart` behaviour. When the flag is set, the filter narrows to `PayrollMonth == monthStart`. I considered just calling the helper unchanged, but that would also count repayments from later months as this month's deduction, which is wrong. A second copy of the join is exactly what I want to remove. Scoping by the staff's own `advances` ids is equivalent to the staff filter for this purpose, because only those advances are summed afterwards. One thing to check is whether the helper filters out deleted payrolls the way the old query did with `!p.DelFg`. If it doesn't, the results could differ. With an empty advance list the helper's early-return path handles it.

A test should pin down three cases. A repayment booked in the payout month replaces `GetAdvanceDeduction` for that advance. A repayment booked only in a later month does not, so the default deduction is used. The advance-owed figure, which still uses the unflagged call, continues to include later-month repayments.